Device management has several per-user problems. Removing a device association deletes that serial's association for every user, when it should affect only the logged-in user, and it reports success even when nothing belonged to that user. The alerts list shows alerts for all devices instead of only the current user's devices. Clicking the device-specs grid where no row ends up selected throws instead of doing nothing, and after a spec row is deleted the form still holds a stale selected index. Each user should see and change only their own data, and the UI should not crash.

The remove-association handler runs "delete from dev_user_assoc where serial=@deviceSerial" and ignores the result. Because dev_user_assoc maps serials to user names, this drops the association for every user who has that serial, not only m_currentUserName. It then always shows "Device ... has been disassociated from user ...", even when the current user never had that device. The alerts query has the same per-user gap: it selects the top N rows from alerts ordered by date with no filter, so every user sees every device's alerts.

For the delete, I'll add "and user_name=@user_name" bound to m_currentUserName and check the row count from ExecuteNonQuery. If it returns 0, I'll show a "not registered" message through AutoClosingMessageBox and return before the success message. I'm using the return value instead of running a separate SELECT first, because that saves a round trip and avoids a gap between check and delete.

For alerts, alerts holds screen_name and serial, and devices links screen_name to serial. I'll filter with screen_name IN (select from devices whose serial is in the user's dev_user_assoc rows), bound with an @userName parameter. Filtering directly on alerts.serial might look simpler. I'll go through devices so the match is on screen_name, which is probably how alerts are attributed, though that needs checking against how rows are written. The "ALL" branch builds a different query string, so I need to check whether it gets the WHERE clause too. If it replaces only the TOP part, the filter should carry over, but I'll confirm before relying on that.

In gridViewDeviceSpecs_CellClick, the handler reads SelectedRows[0] with no check. When e.RowIndex is negative, such as a header click, or the grid is empty, nothing may be selected and the index throws. An early return when SelectedRows.Count is 0 covers this. In the spec delete path, m_specSelecteRowIndex still points at the removed row after RemoveAt. I'll reset it to -1 so a later action can't act on the wrong row or go out of range. Code that reads this index probably needs to treat -1 as "no selection", and I'll look for those places.

Tests should cover these cases. With two users sharing a serial, removing it as one user leaves the other user's row in place. Removing an unregistered serial shows the not-registered message and deletes nothing. The alerts list for a user shows only alerts whose screen_name belongs to that user's devices, in both the numeric and "ALL" modes. A header click or a click on an empty specs grid does not throw. After deleting a spec row, the stored index is -1.